When an album's CSV is saved more than once, every save that has to build a collage thumbnail adds another "Thumbnail.jpg" row to the album's images. Repeated saves then produce a CSV with duplicate thumbnail rows and upload extra copies, and old temp files are left behind. Saving again should replace the earlier collage, not add to it. The collage should also really be written as a JPEG.

Today SaveCSV uses the file directly when there is exactly one thumbnail. With zero or several thumbnails it builds an 800x600 collage with Helpers.GetThumbnail, saves it to a temp file and appends ImageInfo.ThumbnailMetaData(...) to images. Nothing remembers that row. A second call appends another one, and the earlier temp file stays on disk. The file is also saved with img.Save(tmpName) and no format, so the "Thumbnail.jpg" name promises a JPEG that the stored bytes may not be. I plan to keep the collage row in a field. Before the thumbnail-count check in each save I remove it from images, delete its file and clear the field. Then I save with ImageFormat.Jpeg. I could instead look for a row named "Thumbnail.jpg", but a user's own image could carry that name, so holding the exact reference is more reliable.

The cleanup has to run before the thumbnail-count check. If the thumbnails drop to exactly one between saves, the stale collage row should still go away. The uploader probably reads collage rows from album.Images after SaveCSV, so that caller should treat those files as temporary and delete them after the upload; that still needs a look. A test should save twice, check that the second CSV's lines match the first and that the image count stays at 3, and open the collage file to confirm its 800x600 size.